Exporting to a file that already exists can leave a corrupt file: when the new export is shorter than the old one, stale bytes stay at the end. Separately, a counted item found during stock audit does not become the current item for the follow-up batch handling.

The export opens its target with File.OpenWrite, which opens an existing file without truncating it. Any export smaller than the previous file keeps the old tail, and spreadsheet readers then probably reject it. I will open the file with a FileStream using FileMode.Create, so an existing file is truncated and a missing one is created. I also pass FileAccess.Write and FileShare.None so no other process can write or read the file while the sheet is built. The open still happens before the wait dialog, inside the existing try, so a locked or denied path is still reported early. A test should export a large file, then a smaller one to the same path, and check that the result has only the new content.

In the stock audit path, when itemInfo is found, the code adds the item to the audit and recurses over its new batches, but _ItemId is never set from it. The later batch handling probably reads _ItemId and so works on a stale or empty item. Setting _ItemId from itemInfo.ItemIdFK before the recursion fixes that. Other readers of _ItemId still need a look to confirm they expect this value.